Delivery station printing looks up its print template under the wrong order type. Templates for delivery orders are held under the delivery order type, but the print utilities key both the incoming template map and their own cache of built canvas templates on the default count-order print task. So the delivery template is probably never found and delivery completion slips do not print with their template. Delivery printing should find and use the delivery template, from start-up warm-up through image creation.

Right now InitPrintTemplate and CreatePrintDeliveryImage both ask UApp.PrintTemplateMap for OrderType.DefaultCountOrderPrintTask. LoadDeliveryPrintTemplateFromData checks canvasPanelTemplates for that same key, and the end of the build step adds the built canvas under it. Everything in this file is delivery-specific: DeliveryOrderCompletePrintData, the method names, the delivery template loader. So the key is simply the wrong one. A delivery station, like the test fixture configured with StationType DELIVERY, probably has its template registered under OrderType.DELIVERY. In that case the lookup misses and no image is produced.

I'll switch all five places to OrderType.DELIVERY. That covers the two lookups in the template map, the ContainsKey guard, the canvas cache lookup, and the Add. They have to change together. If the guard and the Add used different keys, Add would throw on a repeat call, which is what the comment next to it warns about. If the cache lookup and the Add differed, the built template would never be read back. I'd rather not keep a fallback to the old key. Mixing the two would hide a mismatch instead of fixing it.

I still need to check where PrintTemplateMap gets filled, to confirm delivery templates really arrive under DELIVERY and that nothing else relies on DefaultCountOrderPrintTask for delivery. A test should cover three things. With a template under DELIVERY in the map, CreatePrintDeliveryImage builds and caches the canvas once. A second call reuses it without throwing. With only a DefaultCountOrderPrintTask entry present, nothing is used for delivery.